ModuleAction's constructor parameter names (needsRow, rowFilter, primary, choices) make the action lists that screens build long and hard to read. Callers should be able to write them with the shorter names row, predicate, main and sub, with every action behaving exactly as before.

Right now the constructor copies needsRow into NeedsRow, primary into Primary, and choices (or an empty array) into Choices. Command is only enabled when the action does not need a row. RowCommand gets the same run delegate plus rowFilter. The only goal is shorter parameter names for named arguments: row, predicate, main, sub. I keep the public properties NeedsRow, Primary and Choices as they are, so anything bound to them stays valid. The bodies change only to use the new names: the Command's can-execute still reads the row flag, and the predicate still goes to RowCommand.

Callers that pass arguments by position are unaffected. Callers that use the old names, such as primary: or choices:, will stop compiling, so I need to update every action list that screens pass into ModuleViewModel, plus any other call sites. There is a possible mix-up: main is also the name of the MainViewModel constructor parameter in those screens, so I will check that the bool still reads clearly where it is used. A test should confirm that a row-needing action's Command reports it cannot execute, that Choices is empty when sub is null, and that the predicate still controls RowCommand.